In the WorkManager systems, command buffers that are played back are never freed, so native memory leaks every update. A delivery of ingredients from a warehouse with no destination inventory also fails when it looks up the holder. Both should run cleanly without leaks or failed lookups.

Two of the WorkManager jobs build an EntityCommandBuffer, run their entity query, and call ecb.Playback(EntityManager). Then they dispose the native containers they allocated, path in one and tasks in the other, but never the ecb itself. An EntityCommandBuffer created by hand owns native memory, so each update leaks. The fix is to call ecb.Dispose() right after Playback in both places, next to the existing container disposals. I'm not switching to a system-owned buffer, because that would change when the commands run.

In the delivery completion path, the branch for Warehouse or WarehouseAndOutputs ingredient orders indexes data.inventoryLookup.holders[toInventory] to raise an EquipmentStatusChange event. toInventory can probably be Entity.Null, for example when the destination is gone. In that case the lookup fails. Checking toInventory != Entity.Null in the branch condition skips only the event, and the rest of the flow stays the same. A test should complete such a delivery with a null destination and check that no lookup error occurs. It should also confirm that the event still fires for a valid inventory.